Pregnancy fields currently show for every female patient on an ambulance card record. They should stay hidden when the examination belongs to an emergency event and has no doctor visit. Those fields do not apply in that situation and only clutter the form.

Right now isWoman is computed only from the patient's sex. The code casts MedicalExamination to AMBULANCE_CARD_RECORD, takes its AmbulanceEvent as EVENT_BASE, and compares AmbulanceCard.Patient.Sex with the "Sex" entry at index 2 from the EnumHolder. That flag then sets PregnantTimeLinkBox.Visible and probably the other pregnancy fields below it. An emergency-event record with no DoctorVisit therefore still shows pregnancy fields for a woman, and that is the case I need to suppress.

The smallest fix is to put a guard in front of the existing sex comparison inside the same boolean, rather than adding a separate visibility pass. Every field already driven by isWoman then follows the rule without further edits. Because of short-circuit evaluation, the sex lookup is skipped when the guard fails. If the sex is unset, the result is still false, as before. Emergency events that do have a DoctorVisit, and all non-emergency events, keep the current behaviour.

Tests should check four cases: a woman on an emergency event with no visit sees the fields hidden, a woman on an emergency event with a visit sees them shown, a woman on another event type sees them shown, and a man sees them hidden.